The G2D screen viewer in OilOfVitriolWPF no longer compiles against the current Glycerin library. The library's `NSCRPainter.ScreenSizes` members now carry their pixel dimensions in their names. The viewer still refers to the old short names (Normal, Wide, Long, Large, Huge, Insane). That breaks both the screen-size menu and the keyboard shortcut that cycles through sizes.

The viewer should build again and behave exactly as before:
- each menu item selects its size and shows the same status message;
- pressing the key steps forward through the sizes, and Shift steps backward, wrapping at both ends.

This file handles screen sizes in two places. `ScreenSizeItem_Click` clears the checkmarks in `screenSizeMenu` and checks the clicked item. It then compares the sender against `normalSizeItem`, `wideSizeItem`, `longSizeItem`, `largeSizeItem`, `hugeSizeItem` and `insaneSizeItem`, assigns the matching `NSCRPainter.ScreenSizes` value to `NSCRPainter.ScreenSize`, and reports it through `DisplayError`. An unknown sender throws. The key handler switches on the current `NSCRPainter.ScreenSize` and calls the click handler with the neighbouring menu item:
- without Shift, it goes Normal → Wide → Long → Large → Huge → Insane and wraps back to Normal;
- with Shift held, it walks the same ring backwards, so Normal goes to Insane.
Any other value hits `default: return`.

The cause is outside this file. The Glycerin painters have had their enum members renamed to upper-case names, and the screen sizes now include dimensions, such as `NORMAL_256x256`, `WIDE_512x256`, `LONG_256x512`, `LARGE_512x512`, `HUGE_1024x1024` and `INSANE_4096x4096`. Every reference to the old members fails to resolve, so the fix here is mechanical. Each `ScreenSizes.X` becomes the new name, in the click handler and in both switch blocks.

I could add aliases back in the library or wrap the enum in a UI-side mapping. I'd rather not. The rename is deliberate and is happening consistently across the other viewers:
- `NCGRDrawMode` becomes LINEAR/TILED/BLOCKED;
- `NANRPainter.OriginLocation` and `PositionRounding` get upper-case names;
- the NCLR color formats become `Format_*` names.
Keeping old aliases would leave two spellings of every size and hide which one is current. Referring to the new names directly keeps the UI a thin caller of the library.

Nothing else in the logic should move. The user-facing `DisplayError` strings stay as they are. I keep the menu-item-to-size pairing and the order of the forward and backward rings. `default: return` stays too, so an unexpected value still does nothing rather than throwing. The important thing to check is that I map each old name to its new counterpart by meaning. Long becomes `LONG_256x512`, not the 512x256 variant, since the dimensions in the new names make a swap easy. Separately, the Long status message still reads "512x256", which disagrees with the new enum name. That deserves its own look rather than being folded silently into a rename.

Other call sites need the same treatment. The NCGR, NCLR and NANR viewers are being updated alongside this. Glycerin's `ArrayEnumerator` moves into `Glycerin.Archives`, so any `using` directives that relied on the old namespace probably need checking. Anything else in the solution that names `ScreenSizes` members also needs a search before I call the build clean.

A useful test would set each menu item and assert that `NSCRPainter.ScreenSize` equals the expected new member. It should also drive the key handler from each of the six states, with and without Shift, and check the resulting size. That pins down both wrap points: Huge to Insane to Normal going forward, and Normal to Insane going backward. Beyond that, the main check is that the project compiles against the current Glycerin.